Script command values are being uppercased when a "ROW:" prefix is checked, so any text in the value loses its original case. Also, a line whose value contains an underscore after "=" is split in the wrong place. Values should keep their case, and command lines should parse correctly whatever their value contains.

At present the first block does `value = value.ToUpper()` before testing for "ROW:". That mutates the value itself, so every value that passes through, including the ones handled in the else branch, comes out uppercased. The "ROW:" and "COL:" markers are then stripped with `Replace`, which also hits any later occurrence of those strings. My approach is to uppercase only for the comparison. I remove the "ROW:" prefix by its length at index 0, and I find "COL:" case-insensitively with an `IndexOf` on an uppercased copy, removing it only when `colPos >= 0`. `CutInt` still receives the value with the markers removed, but now in its original case.

In the line parser, `line.LastIndexOf("_")` searches the whole line. Per the comment format `[IdParent].[Id]_WEDT_name=value`, an underscore inside the value moves the split point into the value. I limit the search to before the first "=" when there is one, and fall back to the whole line otherwise. Tests should cover mixed-case values, lowercase "row:/col:" prefixes, and a value containing "_".